When the game sits in the Level scene, the text returned after each typed input starts straight with the boat's distance. It gives no scene name, while every other scene's output does start with one. Tests then have to match on "^dist". The Level output should open with the scene name, so all screens read the same way and tests can say which scene they expect.

Right now the step function reads the active scene's name into a local. If the name is not "Level", it returns that name plus " for " and GlobalVariables.sSceneToBeLoaded. Otherwise it builds a separate string that begins at "dist", with the BoatController distance, the camera position, the current level and the unlocked count. After that it appends the text of each Text field on InGameUI. So the scene name is known at that point and then thrown away in the one case where it is "Level".

The smallest fix is to use one variable for both paths. I start it as the scene name, return early for non-Level scenes just as now, and append ", dist …" to it otherwise. That way the Level output begins "Level, dist …" and the field loop keeps appending after it. I also drop the stale header comment about playing the engine's part. The tests that anchor on "^dist 50," and "^dist 0," need to expect "Level, dist" instead. The loading-screen cases, such as "Loading for Menu", should not change.